The code generator writes resource-type tags into the emitted code as bare numbers: 11 for plain values, 12 for strings, 13 for vectors, 14 for colours, 3 for local variables and 1 for commands. Readers cannot tell what these numbers mean, and the literals can drift from the type definitions. The emitted output should stay byte-for-byte the same, but every tag should name its type.

The constant-expression helper returns strings such as "{0}│0│1│", with the first field filled by a literal: 11 for true, false and null, 12 for quoted strings, 13 for Vector(...) and 14 for #-colours. One branch passes 11 unadorned and the others cast an integer literal to int, which does nothing. The sibling generator code does the same with 11, 3 and 1 in the variable declaration, set, increment/decrement and get-table paths. The ResourceType enum already exists. Its Value, StringValue, VectorValue, ColorValue, LocalVariable and Command members probably correspond to those numbers, and I need to confirm each member's value before swapping, because the runtime parses these integers. I cast the enum to int explicitly. Otherwise string.Format would print the member name instead of the number.

I prefer the enum over local named constants because the enum is what the rest of the pipeline, for example cla.AssetType, already casts to int. Local constants would just be a second source of truth. I do this in every place where the bare tags appear at once, so nothing mixed is left behind. A test should compile a small script using true, false, null, a string, a colour, a vector and local variables, and assert that the generated code is identical to what the bare numbers produced before.